SetFile uploads are built so that the body's theSignedForm value does not match the Content-ID of the attachment part. It uses a colon where the attachment header uses a dot, so the body does not point at the file it carries. Separately, a reply whose answer element has no namespace prefix is mangled before it is deserialized. Both uploads and prefix-free replies should work.

Today AppReqSetFile1.theSignedForm is built as strRepTime + ":0002@[" + strLocalAddress + "]". The comment right above it says it must match the Content-ID of the ".0002" attachment part, which is built from the same strRepTime. The colon is simply the wrong separator. I change it to a dot so the value matches. The older SDK's SetFile has the same colon and needs the same fix.

When reading the reply, the code strips data.Prefix + ":" from the element text and rewrites "xmlns:" + data.Prefix to "xmlns". If the answer is in a default namespace, Prefix is empty. The first Replace then removes every colon in the text, including those in the namespace URI and in values. Rather than rework the approach, I make both replacements conditional on a non-empty prefix and leave the text untouched otherwise. The xml declaration is still prepended in both cases. DoCustom repeats the same pattern and needs the same guard. A test should capture the outgoing request and check that "Content-ID: " plus the theSignedForm value appears in it. It should also answer with an unprefixed AppResSetFile and assert that DownloadFileID is parsed correctly.